Placing cabinets in the custom-cabinet designer has several gaps. Undoing a wardrobe's placement destroys it, so redo cannot bring it back, unlike other models. The kitchen worktop is not reliably centred on, and resting on, the cabinet's top board. Generating a top moulding or skirting does not produce the mouldings. The selected cabinet's tool bar buttons (turn, delete) do nothing. These steps need to work as a user expects. End-to-end tests should cover them: undo/redo, the attribute panel and part tree, worktop thickness and position, mouldings, and the tool bar.

Today the placement test for wardrobes expects the panel's undo button to wipe the cabinet out: the closet reference becomes null and ROOT/YiGui is left with no children. That matches ModelSelect.ReDelete, which only keeps an object hidden, with its TuoDongRecord for a later redo, when its parent is "Model" or "JieGouParent". Cabinets sit under YiGui or ChuGui, so they fall into the destroy path, and redo has nothing to restore. I'm adding YiGui and ChuGui to that parent check so cabinets are hidden like models. The old test then asserts the wrong thing. I'm rewriting it to undo with chexiao, check the closet is inactive, redo with huifu, and check that it is active again at the position it had before.

Keeping hidden cabinets alive affects the per-test reset. SystemEvt.CleanData clears the plan but leaves the cabinets, so the previous test's closets would pile up under the groups. I'll destroy ROOT/YiGui and ROOT/ChuGui outright during reset. Each test then starts clean, and a new placement gets the same TuoDongDIY ID. That ID is probably derived from what is already in the scene, so I'll assert it equals 1 after placing as a guard on the reset. The load, mouse-to-free-spot, press and release sequence repeats in every test, so I'll factor it into a helper that takes the menu kind and goods guid. A second helper clicks a generate button under shengcheng/Pnl and then confirms in UISureAndCancle.

For the worktop, UITaiMian currently offsets the extruded slab from the board's position by the outline centre rotated into the cabinet's frame, plus half the first sub-model's thickness. That relies on assumptions about where O_Extrude puts the mesh and where the board's pivot is. Measuring is sturdier: rotate the slab with the cabinet first, then shift it by the difference between its renderer bounds centre and the point above the board's face. That point is the board's bounds centre in x and z, at the face's max y plus the slab's half height. The test pins down what this promises. A thickness of 0 is refused and the field keeps 45. With 30 typed, the worktop is 0.030 tall, 0.564 by 0.560 across, has its bottom at 0.72, and is centred on the top board in x and z. It also checks that the dialog closes on sure.

Mouldings fail because ClosetTopLine is a MonoBehaviour with only a parameterised constructor, so AddComponent has nothing to call. I'll give it an empty constructor and let CreateTopLine copy the inputs in. Those mouldings may load their profile asynchronously, so the test waits up to 200 frames for the closet's 顶线 child and checks its width falls between 0.76 and 1. For skirting it opens the style list and waits for item SC1HZZEW5SNB to show its thumbnail. It clicks the item and checks that UILoftStyle closes and UILoftStyle.profileId takes that id. The 脚线 child must then sit more than 1.5 below the crown's centre.

The selection tool bar under UIYiGUI/menu has no listeners. In UIYIGUiTools I'll bind every button in group Six to OverrideModelToolPlaneController.CommonFun, using the button's name as the tool. I'll also bind the delete buttons of groups Four and Three to "Del". The button names already match the tool names, so a separate switch isn't needed. The test checks that Six is visible after placing, that XuanZhuan adds 90 degrees of yaw modulo 360, and that Del hides the closet rather than destroying it, which follows from the ReDelete change.

Finally, a test for the attribute panel checks the wardrobe's name, the six parts in its part tree in order, and four input items. It then checks that clicking 顶板's node selects that board in ClosetTools and that close removes the panel.